When a plugin alert is cleared, the plugin's icon in the tools panel keeps showing its alert image until the user hovers over it. Showing an alert already swaps the image at once. Clearing should do the same, so the icon never shows a stale alert.

Today SetPluginAlertIcon finds the plugin's PluginImage and calls ShowTopNotification. It then calls SetAlertImage separately so the alert image appears without a hover. On the clearing side, HideTopNotification zeroes _totTopCount and calls HideNotification, but it never refreshes picPlugin.Image. The alert picture therefore stays until a hover redraws it. The cause is that the image refresh lives in the caller instead of in the control.

I could add a matching "reset to normal image" call wherever the alert is removed, probably in RemovePluginAlertIcon. That would leave every caller responsible for keeping the picture in step. Instead, I will have ShowTopNotification and HideTopNotification both assign picPlugin.Image from GetImage, which presumably picks the image from the current notification state. That makes SetAlertImage redundant in SetPluginAlertIcon, so the body reduces to the null-guarded ShowTopNotification call. The existing test should also call HideTopNotification after the alert and assert that picPlugin.Image is the normal bitmap again.